The discount calculation crashes when the taxable total box or the discount percent box is empty or holds text that is not a number, for example while the user is still typing. It should treat such input as zero and keep working rather than throw.

In the branch that does not use the other base, the discount base ADD comes from Convert.ToDecimal on TotTaxable_txt.Text, and the percent comes from Convert.ToDecimal on the trimmed DiscountPerc_txt.Text. Both throw a FormatException on an empty or malformed string, so clearing the percent box or an empty total breaks the handler. The comment says outright that the total must hold a number. The fix is decimal.TryParse on both inputs, which leaves zero when parsing fails. The discount then comes out as 0.00 instead of throwing.

I use TryParse rather than a try/catch or a blank check. It covers empty text, stray characters and overflow the same way, and it keeps the existing Disperc/100 formatting. ADD is already declared outside this branch, so it can be the out variable. The other branch for ADD still needs a look, since it may parse text the same way. Tests should pin down that an empty percent gives "0.00", that a non-numeric total gives "0.00", and that 1200 at 5 gives 60.00.